The job tests each carry their own helper class. The bridge tests define Kit inline, the window tests use Spot, and the server tests use ServerKit. Each has its own variants of the same steps: giving items, building pieces, placing wards, opening a Hoard, and removing world keys. Signatures drift between them, so Count takes the inventory first in one place, and Place has an int overload. The bridge test also re-checks plain and unidentified refusals that J20 already covers. I want one shared set of helpers that every job test uses. The bridge tests should then be trimmed to what they alone prove.

The bridge tests' file currently ends with a static Kit declared beside BridgeTests in the namespace. It has Inv, Cell, Count(inventory, prefab), Give, Build, Hoard, FreeCell, two Place overloads, ContainerAt and RemoveGlobalKey. Other job files do the same work through their own helpers. WindowTests calls Spot.Open, Spot.Vault, Spot.PieceAt and Spot.Relog. The server tests call ServerKit.Vault and ServerKit.Ward. These are three copies of "build a Hoard with a workbench beside it", and they do not quite agree. Spot.Vault takes a ward flag, and Kit.Hoard just builds. Every new test has to pick which copy to extend.

I am moving the helpers into one Kit, in its own file in the same namespace, and deleting the one here. That takes out the UnityEngine and System.Collections.Generic usings this file only needed for the helpers. I am also settling a few signatures while I'm at it. Count becomes Count(prefab, inv = null), so the common case of counting the player's own items needs no argument. The upgrade test's two calls swap their argument order to match. The int overload of Place goes, since a cell string is what FreeCell and Cell already produce, so the quick-slot placement passes "7 4". Kit also gains Ward. The upgrade test currently sets up its own ward with raw move, ward and wait commands, and should call the helper instead. The exact waiting inside Kit.Ward still needs a look so this test keeps the settle time it relied on.

Other files have to follow. WindowTests switches from Spot to Kit.Open, Kit.Close, Kit.Hoard and Kit.Build, and its relog becomes a direct logout and login. The server tests switch from ServerKit to Kit.Hoard and Kit.Ward. Spot and ServerKit then go away. Kit.Build already skips a piece that stands at its spot, so WindowTests' hand-rolled "build the chest unless it is there" check collapses into one call.

For the bridge test itself, the plain-sword and unidentified-sword refusals duplicate J20. Keeping them means two places to update when a message changes. What J55 alone has to prove is three things: EpicLoot binds at start, a magic item goes in, and an EpicLoot call that throws on unreadable data is treated as not magic. I am folding these into one window session: give the magic sword and the broken one, open the Hoard, ctrl-click both, then escape. The output then has to contain " PUT " and the "Plain gear isn't kept in the Hoard." message. The inventory must have lost the magic item and still hold the broken one. The old separate "wait 0.6" before the broken item also goes, because it now rides in the same opened window. The bind line and "an EpicLoot call threw" in the game output stay as assertions.

The broken item carries a bogus custom-data entry under MagicItemComponent.Key. It must leave the inventory whatever happens, so the whole interaction sits in try with RemoveItem in finally. If an assertion fails mid-way, a stray unreadable item must not poison later tests sharing the game collection. Likewise, the upgrade test keeps restoring the defeated_eikthyr key only when it was not already set; I am just compressing that finally block.

The test should pin down four things: the magic item is stored, the throwing item is refused with the plain-gear message and stays in the inventory, and the thrown-call log line appears. The upgrade test's chest counts must still drop by exactly the cost.